Our code imports its base types from a `pritatix` namespace: `pritatix.lang`, `pritatix.math` and `pritatix.util`. The supporting types are meant to be consolidated under the standard `java.*` namespaces. `TdFormulaComputer` and its peers should resolve `Object` and related types from `java.*` so that everything compiles against one consistent set of base types.

Right now `TdFormulaComputer` imports `pritatix.lang`, `pritatix.math` and `pritatix.util`, and it derives explicitly from `pritatix.lang.Object`. The rest of the codebase is being moved so that these base types live under `java.lang`, `java.math`, `java.util` and so on. Other classes follow the same pattern, either through `using Object = ...` aliases or through fully qualified base types like `global::pritatix.lang.Object`. Several new `java.*` placeholder types already derive from `java.lang.Object`. So the fix here is a straight rename: the imports switch to the `java.*` namespaces and the base class becomes `java.lang.Object`. The formula logic stays untouched.

I'm keeping the fully qualified base name rather than leaning on the `using java.lang` import. That avoids ambiguity with `System.Object`, because this file also imports `System`. Every other reference to `pritatix` in the project probably has to change in the same pass, or the build will mix two hierarchies. The check is simple: the project builds, and nothing still resolves to the `pritatix` namespace.